Several behaviours of the game's online features go unchecked, and some may be wrong today. The promotion list should be requested with the network's country, and one promotion picture failing to load should not stop the arrows from paging to the others. The leaderboard should fetch the leader's country flag once, not again after every answer. A score-submit reply that lacks the expected four fields should show the same "Unable to establish connection" alert as any other failure, not misbehave. These need to hold and be pinned down by the end-to-end tests against a real server.

The end-to-end tests talk straight to the test server through server.Settings(), which sets GAME_SERVER. That lets them check what appears on screen, but not which requests the game sends. Each test also gets whatever the server returns, so I cannot make one picture 404 or send a cut-short reply. To cover the cases I care about, I need a proxy in front of the real server. It should record each request's RawUrl and can answer chosen URLs itself. I am adding that as FrontServer, with its own Settings() that points GAME_SERVER at it. I prefer a proxy over seeding the server with broken data because the breakage stays local to one assertion, and real responses pass through untouched for everything else.

In the promotion test, after the existing checks on the 180x150 and 200x150 pages, I start a second run through a front that answers "/promotion/images/promo2.png" with a 404. I set GAME_COUNTRY to "ca" in its settings and tap the right arrow at 610 400 twice. The last texture at Picture should end in "(160x150)", which is probably a later page's picture. That shows paging went past the failed picture instead of sticking. I also assert that "/promotion/promotion.php?ccode=ca" is among the recorded requests, so the list request carries the country. The exact query string is the contract here, so I match it literally.

For the leaderboard test, I route the whole run through a front without overrides. The existing assertions on labels, textures and stored prefs should still pass unchanged. I then add Assert.Single over requests starting with "/CountryFlag/Getflag.aspx?country=India". The run answers more than once, so a second flag fetch after an answer would break this. I use StartsWith because the tail of the query may vary. I place this check next to the leader's 84x84 texture assertion, since that texture is the flag it loads.

For the alert test, I add a run where any URL containing "&Name=" gets a 200 with the body "7<br/>". That is a well-formed status with a single field instead of name, country, score and the rest. The game should show the same "Unable to establish \nconnection. Please try again!" alert it shows for a real connection failure. I need to check that the submit URL really contains "&Name=". If it did not, the override would never fire and the test would pass for the wrong reason.

Some edge cases sit next to this work. The parser unit tests gain replies cut before "<br/>", with an extra '#', or with a lone '<'. Each must finish within a timeout, without throwing or hanging. The share-text expectations are also tightened to the full store link. The proxy has to bind a free loopback port and shut down cleanly on Dispose, and requests it does not answer must keep the real server's status code.